Nothing checks that the wild berry bush can be cut with the sword. With the sword unlocked, a player who walks up to the bush and attacks it should get its berry flying to them, and the bush should be left empty. This needs an end-to-end check so the interaction doesn't silently break.

The farm tests already drive scripted playthroughs with Play.Run, starting from Play.NewGame and adding console-style commands and held keys. Then they assert on the save and on the active world. Nothing covers attacking the berry bush with the sword. I want a scenario that unlocks the sword, probably through both the /sword command and the Sword blackboard flag, since I'm not certain either alone is enough. It then walks down and right toward the bush, presses J to attack, and waits long enough for the dropped berry to fly to the player.

The test should pin two outcomes. The save's Berry quantity should be exactly 1, which shows the drop was collected and not duplicated. The single entity with CanBeHarvestedComponent should report HarvestState.Empty. Using Single() also asserts that the scene has only one harvestable, so the test fails loudly if more bushes are added. The movement frame counts depend on the map layout, so they may need tuning if the bush moves.